The table helper has several gaps. `INSERT()` and `UPDATE()` are empty stubs that always report failure. `CarregarTodos` and `Carregar` build their SELECT from the class name. That means a class that points at another table through `GetNome()` reads the wrong table or fails. `Excluir` fails on a freshly built record that only has its key set.

I want `INSERT` and `UPDATE` to really write the record and report success and the error message. After an insert, the generated key should come back into the object. Loading and deleting should respect the table name the class declares.

Today `CarregarTodos<T>` and `Carregar<T>` put `typeof(T).Name` into the FROM clause, while `Excluir` already uses `GetNome()` and the row built in `Gravar` uses `ToString()`. A summary class that overrides `GetNome()` to return another table's name is therefore ignored by the loaders. I'll build the FROM clause from `Activator.CreateInstance<T>().GetNome()`. That relies on T having a parameterless constructor. The loaders probably already need one to create records, but I should confirm the generic constraint allows this call.

`Excluir` reads `registro.fKeyInfo` straight away. On an object that was never loaded or saved, that reflection data is probably not filled in yet, so the DELETE cannot find its key. Calling `registro.atualizaCampos()` first should make `Excluir(db, new Tabela_Teste { Codigo = 1 })` work. That method probably fills in the reflection data, but I need to check it is idempotent, so calling it on an already prepared record is harmless.

The main work is `INSERT` and `UPDATE`, which currently just return a result with `Sucesso = false`. `Gravar` already does the hard part: it cuts texts to their column size, skips properties that are not persisted and the version-11 fields, finds the complementary property, and sets `row.Single`. Copying that into two more methods would drift. So I'll move the row-building part into a private `MontarRegistro(dbSql, out complementarInfo)`, and `Gravar` will keep its behaviour by calling it. I won't route `INSERT` and `UPDATE` through `dbSql.Update(row, true)`, because that decides between insert and update by itself and reports no error text. Instead I'll generate the exact command with `getInsertCommand` and `getUpdateCommand` and run it through `ExecuteNonQueryResult`. I'll copy its `Sucesso`, `Codigo` and `Mensagem` into the result. This means making `getInsertCommand`, `getUpdateCommand` and `getCurrentIdentity` internal in `DbSql`; nothing else there changes.

For `INSERT`, the auto-increment field without a value must stay out of the column list. So I'll pick the first field with `AutoIncrement && !HasValue()` and pass its name as the excluded ID. After a successful insert, I'll read the identity with `ExecuteScalar(getCurrentIdentity(row.TableName))` and store it on that field. If `fKeyInfo` exists, I'll copy the key back onto the object using `Convert.ChangeType`. The target is the underlying type when the property is nullable, so an `int?` key still converts. When the insert fails, no identity is queried and the object is left alone.

For `UPDATE`, the WHERE keys are every field whose `Chave` is not `DbCampoChaves.Nenhuma`. That supports composite keys rather than assuming a single ID. A record with no key fields would need a look at what `getUpdateCommand` does with an empty array, since it might update every row. Both methods discard the complementary property, because the follow-up that `Gravar` does with it is not part of a plain INSERT or UPDATE.

Tests should cover both insert and update against an identity table. Two inserts should give the second object `Codigo` 2. A long `Nome` should be stored cut to the column size, a non-persisted property like `Temporario` should not break the statement, and an `Obs` change should arrive through UPDATE. An INSERT after the table is dropped should return `Sucesso` false with a non-empty `Mensagem`. A `Tabela_TesteResumo` class overriding `GetNome()` should load through both `CarregarTodos` and `Carregar`. Finally, `Excluir` should work with a fresh object holding only its key.